The startup test for moving the old RecoilIQ folder only checks that the folder is migrated. It says nothing about last year's event logs in the RenveTia data folder, which should be cleared out at start. Both happen on the same launch, so the test should also confirm that an old log is deleted while the migrated current log survives, to guard against regressions in either step.

OldRecoilIqFolderIsMovedAtStart creates the old folder with an app data file and EventLog_1-2026.log. After app.Start() it checks that the old folder is gone, that the log and RenveTia_AppData.apdr now sit in app.AppDataDir, and that pnlRecordings is visible. Removing old logs on startup probably already exists elsewhere, but I still need to confirm that. Because this scenario is the only one where a migration and a cleanup meet, I want to extend this test and rename it to say both things, rather than write a separate cleanup test that never sees migrated files.

In the setup I create app.AppDataDir myself, since it may not exist before start, and write EventLog_12-2025.log there. The cleanup might key off the month-year in the name, the creation time or the last-write time, and I don't want the test tied to one of those. So I back-date the creation time and last-write time by a year as well. The assertions should then show that this file is gone while EventLog_1-2026.log, freshly moved in, is still present. That also covers ordering: cleanup must not delete the current-year log that was just migrated.